After a download we can't tell which serial numbers were read before and after the transfer, or how many runs the instrument reported compared with how many were recovered. Diagnostics need this to show whether a download was complete. A failed block retry must also be reported as a failure.

Today the Cel35x download reads a serial number before and after the transfer, but keeps both only in locals. The header's runsSaved and the final sampleRecords.Count are also thrown away once the method returns. I want the values kept on the instrument object, in fields that probably live on the shared base class, since the Apex model writes to them through base. That way any model can expose them the same way, rather than each one adding its own reporting path. I set the start serial right after the first read, so it survives even if the header check fails. I set the end serial right after the second read, before any comparison. I record the run counts before the sampleRecords.Count == 0 check, so a download that converts nothing still shows how many runs were expected.

While tracing the block loop, I notice that ok is never reset before each block's loop of up to 10 tries. If an earlier block succeeded, ok probably stays true. A block that then fails every attempt would probably not be caught as a failure. Resetting ok = false per block fixes that. A test should fail one block on all 10 attempts after an earlier block succeeds, and expect the download to report failure. It should also check that the stored serials and counts reflect a mismatched-serial run and a partial run.